The example scene has two problems. Menus come up as a full build, when the example is meant to behave like the demo build, where only Ninn and the first map are open. Mob attacks also only land when the player overlaps the mob's body. Claws should reach a bit past it.

Right now the example calls Menus.Base() with no arguments, so it probably gets whatever Base defaults to, which is not the demo setup. Base already has a demo parameter, so I'll pass demo: true and note next to the call that Ninn and the first map are the open content. I'm not changing anything inside Base itself. Its behaviour with the flag still needs a look, to confirm the example starts with just that content available.

For the mobs, the body's CircleCollider2D is only marked as a trigger and keeps its default radius. The Hitbox sitting on that body therefore only connects at very close range. I'll keep a reference to the collider and set isTrigger and radius to 1.2f together, instead of scaling the body transform. Scaling would also affect anything else parented under it. The kinematic Rigidbody2D and the hitbox's owner, alias and baseDamage stay as they are. A test should check that a spawned mob's body collider is a trigger with radius 1.2, and that a target just outside the old default reach now takes damage.